The shared formula-function base class, the argument-reading helpers and the evaluation context types all have new names, and several other function classes already use them. The function class that takes two dates plus an optional method flag still names the old base class, the old override, the old argument-count field and the old helpers. The project no longer builds until this class uses the new names. It needs to be brought into line with the rest of the function implementations. Results must stay exactly the same, including error values, date parsing and the workbook's date system.

This class, ValueFormatter, derives from the shared function base and overrides its evaluate method. When the argument count held in the base's count field is above 2, it first reads the optional third argument, the method flag. It passes back any formula error, and if the value does not convert to a boolean it returns ErrValue. After that it reads the two dates through AsAddSetting. That helper takes a text argument and parses it as a date using the context's date-system setting. Any other value has to convert to a double, which FlxDateTime.FromOADate then reads as a serial in that same date system. A conversion failure at any step gives ErrValue.

The problem is not one of behaviour. The base class, the context and reader types, the overridden method, the argument-count field, the reader's "evaluate next argument" call, the static conversion helper class and the date-system property on the context have all taken new names. AMB_Settings, SubSubSubDest and MemberList already follow them: they inherit from SpecialMessage, override AddSubscriber, test Unmanaged and call IsTypeFunction and OffsetPolygons. This file still names DemandLevel, GetConsumerKey, FIsParam, AddConsumer, HistoryPad and Poly2Idx, so it cannot compile against the renamed base.

I will make the same mechanical substitution here and not add aliases or a shim type that keeps the old names alive. A shim would leave two vocabularies in the function classes and hide the next mismatch. The constructor keeps forwarding its three arguments to base unchanged; only the parameter types change to TracedNode and AuthorityFake. The override signature has to match the base exactly, with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher in the same order, or the override will not bind.

One substitution deserves care. The numeric conversion that used to be HistoryPad.CreateQuery becomes IsTypeFunction.Whitespace. That name is unclear, so I need to confirm it is the overload taking an object, an out double and the date-system setting, and not some unrelated member. The boolean conversion keeps the name MouseUp on the new class, and CopyDataStruct.GetClassID stays as it is apart from the context property it receives. The order of evaluation must not move: the flag is still read before the two dates when there are more than two arguments, because arguments come off the stack last-first. The early returns for error values must also stay where they are. Other function classes not yet updated probably need the same treatment.

For verification, a clean build is the first check. After that, the existing tests for this date function should still pass with the same results. They should cover a text date argument, a numeric serial under both the 1900 and 1904 date systems, the method flag given as true, false and omitted, a non-boolean flag giving #VALUE!, and an error value in any argument being returned unchanged.